The card viewer tests set GameState up by hand to imitate the loading screen: they create the database and set age, language, hidden text info and "next card" themselves. That copy can drift from what the real start does, so a test may pass against a state the player never sees. Every screen test should begin from the state the real start leaves. The drag game tests must then cope with the info box that opens at a card's start, pausing the game, and close it the way a player would before they exercise the game.

Today `OpenCard` creates the database and sets `ActiveUserAge` to 3, `ActiveUserLanguaje` to "CAT", `NextCard` to true and `HideTextInfo` from a parameter that defaults to true. With text info hidden, the drag game tests build the viewer, run two frames and go straight to their assertions on the toolbar, pages and pieces. One test passes false to see the info box. All of this stands in for the loading screen, and nothing checks that it matches what `LoadingSceneScript` really leaves behind.

The base `SceneTest` is going to run `LoadingSceneScript` until it asks for the next level, so `OpenCard` only needs to do the selectors' part: the -1 lesson, the notebook, its cards and the card picked. Once that is in place the hand-set values go. The info box then follows whatever the start decides, and probably shows at each card's start. I could set `HideTextInfo` back to true after the start to keep the tests as they are, but that would bring back the same hand-made state I am removing, and the info box and pause would go untested in these games. So the tests meet the box as a player does.

In each drag test that plays a card (`SeleccionArrastreScript`, `SeleccionArrastreOrdenadoScript` with its next button, `PuzzleScript`), apart from the one that passed false, I call `CloseInfoBox (s.Controller)` right after `Host.Run (2)`. That comes before anything reads pages, positions or the counter, since the game is paused while the box is up. The test that asked for the box with `false` simply drops the argument, because the default start now gives it. `CloseInfoBox` moves up from `GridTest` into `SceneTest` so the viewer, select and grid tests share it. It clicks the box's own `tk2dUIItem`, or the one on its layer background when the box has none. The select tests swap their fixed twenty frames and blind click for it too.

The helper pins down the behaviour. The box must become active within 300 frames, and the game must be paused while it shows. It is given 0.6 seconds to grow, then tapped, and it must be gone within 60 frames. After that, the existing assertions check that play resumes normally. Starting up also asserts that `Host.Errors` is empty, so a start that fails shows up in every test.